The home-working operators group box in the WORK tab has no test coverage. Saving an operator and seeing them in the list is unverified, so a regression in writing to obvedex.csHomeOper or in listing from it would go unnoticed. Add coverage for this save-and-list flow.

The existing WORK tests in this class drive the form through the fixture. They set controls, click buttons and compare the messages returned, for example the eight-digit date check on the remote-work save. Nothing touches groupBox16, the home operator section. That section writes to obvedex.csHomeOper and fills lvwHomeOper from that table. I want one test that exercises the whole path. It selects an operator in cboHomeOperOperID and clicks btnHomeOper저장하기, answering Yes to the confirmation. It expects exactly one dialog, probably the confirmation itself.

The test checks both the database and the UI. A save that reports success but writes nothing would pass a UI-only check. A write that never reaches the list would pass a DB-only check. For the row count I query the zenlebex connection for OperID 'user05' and expect exactly 1. If the save inserts without a duplicate guard, reruns against the same database could break that count, so this needs a look. For the list, I accept a row holding either the display name 장과장 or the ID user05. Which column the list shows is not something I want to pin down here.